When a device record carries an end date, the six BCD date digits (for example "150324" meaning 15 March 2024) are checked with a general, culture-dependent parse. A bare digit string like that rarely parses that way, so valid dates can be replaced with the fallback "010101". The check should accept exactly day-month-year digits, independent of machine culture, and fall back only for genuinely invalid dates.

Right now both end-date blocks turn four BCD bytes into a string, drop the first two characters to get something like "150324", and then call DateTime.Parse on it only to check that it is valid. If that throws, the date part becomes DateTime.MinValue formatted as "010101". DateTime.Parse has no idea the digits mean ddMMyy, and its result depends on the current culture. A plain six-digit string will usually not parse, so real dates probably get thrown away. The later exact parse of date plus time is what actually consumes the value, and per the existing comment it can still throw on bad time digits, so this check is only a guard for the date half.

I'll change both places to DateTime.ParseExact with "ddMMyy" and InvariantCulture. That matches the "ddMMyy" format the fallback already uses, and it rejects impossible values such as day 32 or month 13. The catch stays the same. I'll also reword the comment so it describes the ddMMyy check. Tests should cover three things: "150324" keeps its value, "321324" falls back to "010101", and the result doesn't change when the current culture changes.